The MI CIT Form 4891 screen has no tests, so two things users depend on could break unnoticed. First, values entered on the screen must survive a save, the return must be recalculated, and the values must show again when the screen is reopened. Second, overriding a line from the context menu must refuse an empty amount with a clear message. A valid amount must then be stored, shown on the line, and the line marked as overridden. These are the most common edits preparers make on this form.

The existing tests in this class already have the pattern I need. WriteReturn seeds a return's XML, and Host places a screen on frmHost and hands back a label that reacts to the refund meter. Find locates a named control, WhenShown lets a test drive a modal dialog, and frmHost.Controls.Clear() tears the screen down between steps. Form 4891 fits that pattern. I seed a 1120 return with an mi_scorp_general record and an mi_corp_4891 record, both with ID 1001, because the screen probably expects both to exist before it loads.

The first test is a round trip. It types 5000 into txtMi4891SalesCorp and 800 into txtMi4891EstiTaxPay, then clicks cmdSave. The returned label should land at X 400 afterwards, which probably signals that the save triggered a recalculation. The test then clears the host, builds a fresh OLTSTMICITForm4891 and checks that both amounts come back. I compare through BraneNo.FormatAmount rather than the raw masked text, so formatting such as separators does not make the assertion brittle.

The second test covers the override flow. I want it to go in the way a user does: set ActiveControl to txtMi4891FedInc and click doOverrideToolStripMenuItem. Clicking the editor button directly would skip the handler's check that the active control carries a single "OW" button. For that handler to do anything, the screen's partial class must build the OW buttons on the override lines, including the federal income line. Their tags must be in the "4891#label#mi_corp_4891#field#1001" shape the override code reads, and JALVOTIXDoOveride_ContextMenu must be wired. The accompanying partial class provides those pieces, along with ClearInputScreen and ResetAllErrProMsgs.

Inside the dialog, the edge case is an empty amount. The test clicks cmdSave with nothing entered and reads the message from the dialog's errproSTMI. That field is private, so I read it through reflection rather than widening frmOLTSTMIOverride just for a test. Then it sets JALVOTIXText to "1200" and saves again. The empty click must yield exactly "Please enter the override amount.", and it must not close the dialog before the second attempt.

After the dialog closes, the test pins down three results. The mi_override row for field_name 'mi_4891_fed_inc' must hold "1200" in override_elrevan. The line itself must show 1200. Its Appearance.BackColor must be Color.PeachPuff, which is how an overridden line is marked. Checking all three catches a stored override that never reaches the screen, and a shown value without the marking.